In the DPOPower application, opening the duty-cycle edge and options panels, or the detailed and more-results panels, a second time throws away the handle to the control the panel already holds. The panel then ends up out of step with the control it shows. The existing handle should be kept and reused. Callers should not be forced to produce a fresh one on every call.

Right now each panel-building call takes the panel and its control list by ref, but the control handle goes out by out. Those handles are m_dutyCycleEdgeControl, m_dutyCycleOptionsPanelControl, mHandleDetailResultsPanel and mHandleMoreResultsPanel. With out, the callee cannot read the field's current value and must always assign it. So any control built on an earlier pass gets overwritten instead of checked or reused. I'll make the handle a ref parameter, matching its panel and control list. Then the helper can see the existing handle, reuse it when set, and create one only when it is null.

That changes the helper's signature, and its body no longer has to assign the parameter on every path. Every other caller of that helper elsewhere in the project needs the same switch to ref, and those call sites still need a look. A test should open each of the four panels twice and assert the handle is the same instance the second time. It should also check that a first open with a null handle still creates one.